The request files in sydaZo.Importation.Requests carry a long list of using directives for namespaces they probably no longer reference. These include RepGestionBase.Params, the Database and Security utilities, the InfosProfil and InfosContact readers, RepGestionSQL.Requetes, and the Basket, BasketAccessory and Packaging sub-namespaces. The noise hides real dependencies and should go, with behaviour unchanged.

The file currently imports RepGestionBase.Params, RepGestionBase.Utilitaire.Database, RepGestionBase.Utilitaire.Security, InfosReaders.InfosProfil, InfosReaders.InfosContact, RepGestionSQL.Requetes, and sydaZo.GestionCdes.Basket, BasketAccessory and Packaging. It also imports the parent namespaces RepGestionBase, RepGestionSQL, InfosReaders and sydaZo.GestionCdes, plus the sub-namespace RepGestionBase.Utilitaire.TacheCron. The sibling request file has the same block, and several IPSIO files carry a similar pile of unused RepGestionSQL and InfosReaders imports. So I am cleaning them all the same way rather than editing this one file.

The risk is that a type in the body still resolves only through one of these sub-namespaces, or that an extension method lives there. Dropping the import would then break the build, or switch an extension call to another overload. I keep the parent namespaces and drop only the sub-namespaces. Once they are gone, the build itself is the test: a clean compile with no new ambiguity or missing-type errors. A quick run of the importation requests would confirm nothing changed at runtime.